If the player picks up an item in the short window after an attack kill, while the hit collider is still off, the attack's cooldown turns the collider back on anyway. The player can then be hit mid-item. The collider should stay off for as long as an item is active.

Right now `PAttackKan` ends by waiting 0.5 s after running resumes and then setting `DeadCollider.collider.enabled = true` unconditionally. It has no idea that an item pickup may have started in the meantime, so it cuts the item's protection short. The smallest correct fix is to make that last assignment respect the item state and write `!ItemTrue` instead of `true`. I could instead stop the coroutine when an item is picked up, but that risks skipping other work the coroutine does. Letting the item own the collider while it is active is simpler. If the item has already run out by the time the attack timer ends, `ItemTrue` should be false and the collider comes back on as before. I'll also update the doc comment so it states the new rule.

The round test needs the pickup to land inside the window. So I'll advance 0.95 s after the kill instead of 1 s, then enter the item. Next I'll step 0.1 s, which crosses the attack's re-enable point, and assert the collider is still disabled. After that I'll run the remaining 0.2 s and check that `PlayerMoveX` is back to 4 when the item expires. The total time after the pickup stays at 0.3 s, as before.